Every call that resolves a DigiCert API address has to hand over a collection of query arguments. As far as I can tell, the endpoints we call take none, so callers just pass an empty set. I want address resolution to take only the relative path, so callers stop carrying this unused parameter.

Today `Resolve` takes a path relative to /services/v2/ plus a sequence of key/value pairs. It escapes each key and value with `Uri.EscapeDataString`, joins the pairs with the `ArgumentSeparator` and `ValueSeparator` constants, and sets the result as the `UriBuilder` query. The callers probably always pass an empty sequence. In that case the joined string is empty and the resulting Uri carries no query anyway. So the parameter adds an argument to every call site and keeps two constants and an escaping rule alive for a feature nobody uses. I will drop the parameter and the constants and keep only the path handling. I could keep an optional or overloaded query argument, but that keeps dead behaviour around, and it can come back when some endpoint actually needs it.

Every call site of `Resolve` has to change to the one-argument form. I still need to check each one to make sure none relies on a non-empty query. Path handling stays as it is: segments already escaped by `DigiCertPaths` are appended unchanged. A test should pin that `Resolve` returns the base address with "/services/v2/" plus the path, no query, and no explicit port. It should also check that an escaped segment in the path survives intact.